In the vendor acknowledgement and costing control, switching to another warehouse reloads the purchase order list, but the acknowledgement and invoice panes are not refreshed for the new warehouse's focused order. They keep showing the old order's data or stay stale. They should follow the new warehouse's focused order, or clear when it has no orders. In the ribbon UI layout the control also shows its standard layout where the ribbon panel belongs. The invoice grid should look the same as the acknowledgement grid. Users switching warehouses or working in ribbon mode currently see confusing or wrong data.

Right now the warehouse setter stores the warehouse, updates CorpDivID and calls LoadPOs(false). That call does not reselect, because the old focused row belongs to another warehouse. The load handler sits in a separate partial file. It calls LoadPOs(false), reads UseActualCosts through EMVendorPurchaseOrderRepository, then calls ReloadPOValues on the focused PO if viewPOs has rows, runs CheckRights and applies the grid template defaults. The setter never does that ReloadPOValues step. So after a warehouse switch, the acknowledgement and invoice panes are never repopulated from the newly focused order, and that is where the stale data comes from.

The code suggests an easy fix: call ReloadPOValues inside LoadPOs itself. I don't want that. The load handler deliberately reads the actual-cost setting after the orders load and before the focused order's values are shown, so refreshing inside LoadPOs would show values before UseActualCosts is known. Instead I'll give the setter its own step after LoadPOs. A small awaitable method, LoadInventoryBatchesAsync, passes the focused row to ReloadPOValues. For now it returns a completed task, so the setter can await it and the method can later grow real async loading without touching the caller. Unlike the load handler, it does not check RowCount. When the new warehouse has no orders it passes null, and the documented behaviour is to clear the panes. I still need to confirm that ReloadPOValues handles null that way and does not throw. It probably also matters whether the setter can run before the load handler has read UseActualCosts; that needs a look.

I'm moving the load handler into this file so it sits beside the setter and can gain the new startup steps, and deleting the old copy so only one handler exists. When Globals.UILayout is Ribbon, the handler hides layoutControlAckAndCosting and shows pnlMain. For a shared look I'm adding RegisterAppearenceForGridView. It keys views by a look name, and the first view registered under a name sets the look. Later views copy its Row, HeaderPanel, EvenRow and OddRow appearance. viewAcks registers under both "VendorPOAckView" and "InventoryVendorPOAckView" before viewInvoices, so the invoice grid takes the acknowledgement grid's appearance. viewPOs alone under "PurchaseOrders" just seeds that name. Registration runs after CheckRights and before ApplyDefaults. Failures in ApplyDefaults are still swallowed so the control opens.

Another part of the control changes with this. Where LoadPOs binds gridAckCostingPOs, layoutItemPOGrid's caption now includes the bound list's count, so the count stays right after a warehouse switch too.

Tests should cover four things. Switching to a warehouse with orders shows that warehouse's focused order's acknowledgements and invoices. Switching to one with none clears them. In ribbon mode pnlMain is visible and the layout control is hidden. After load, viewInvoices has the same row, header, even and odd row appearance as viewAcks.